The form tests for the script wizard check that the Add/Delete and Modify tabs fill their lists. Nothing yet checks what the program writes when the user saves a script. We need tests that save real VBScript and Perl scripts from the form and check that the templates are filled in and the settings are stored as comments. The tests should also check that reopening a saved script brings the settings back, that a cancelled save writes nothing, and that a saved Perl script really adds and deletes fields when it is run on sample records. Saving is the product's actual output, and today it is untested.

Today one test class, FormTests, holds everything. Its constructor calls Form1_Load, and it has the Get and Call helpers plus the AddDelete and Apply helpers that fill the two tabs. AddDelete always puts two backslashes into txt_add_ind, and the caller passes only the data part. That works for the list-content assertions, but a Perl test that adds a 600 field with indicators "10" or deletes on blank indicators cannot express this. I want AddDelete to take the indicators as the first two characters of the data string, and the existing calls get "\\\\" prepended so their expected list entries stay the same.

The new script tests need the same driving machinery, so I am splitting FormTests into an abstract base, FormDriver, that owns the form, the shown-message list, the constructor and all the helpers. FormTests then keeps its facts, and a second test class inherits the same base. I could copy the helpers instead, but copies would drift, and the reopen test wants to build a fresh instance of its own class and call Get and CallAnswering on it, which fits better with a shared base.

I am adding two more helpers to the base. Save sets SD.FileName to a new GUID name under the temp folder, answers the Save dialog, asserts that the last message shown contains "Script file has been generated successfully.", and returns the path. RunPerl writes the records beside the script, runs perl with the script, input and output paths, and asserts a zero exit code, using stderr as the failure message. It then asserts that the output has only CRLF line ends before turning them into \n. That last check matters because a MARC text script producing mixed line endings would otherwise pass quietly.

Configuration is the awkward part. The test host runs from the SDK's folder, so the program's fallback of reading configs beside its executable would look in the wrong place. A per-user folder path that ends in a separator is used as it is, so a static constructor on FormDriver sets XDG_CONFIG_HOME to the "shadow" folder under the test's base directory, with a trailing separator. Being static, it runs once before any form exists. The project file probably needs to copy the configs into that shadow folder, and I still have to confirm that UserDataPath honours the variable this way.

With two test classes, xunit would run them in parallel, and Windows Forms under Mono runs on one thread. So I am disabling test parallelization for the whole assembly with CollectionBehavior. It is coarse, but it is the only setting that covers every class.

The tests should pin down several things. For both extensions, every literal piece of the template between <#…#> markers appears in order and no marker is left over. Each ADD and MOD entry is written as a comment line, and the III, PUNCT, 949, 9xx and SORT settings are written as ":true". Opening the saved file in a fresh form restores both lists and all five checkboxes. Cancelling leaves SD.FileName empty and adds no files to the startup folder. Running the Perl script adds the 600 field to each record and drops the 650 whose indicators are "\0" when asked to delete on blank ones. That last case probably depends on how the script treats blanks, so I will check its output carefully.